The Byonic PSM Validator node should compile against the SDK assemblies we build with, so the node can be covered by the new tests. Its legal notice must still end with the node's current version number.

Today the node file pulls in several namespaces it apparently never uses: AccessDataPartial, Datasets, Matching and Processing.DataPrivate. Its LegalInformation attribute builds the notice by appending Version.Current.Number. Those namespaces and that Version type probably are not available in the build the tests run against, and that is enough to break the whole assembly. The attribute's arguments are fixed at compile time, so the version has to come from a compile-time constant. I want the notice to read from VersionInfo.Version, a shared version source that other nodes can also use, rather than recreate a Version.Current shim just to keep the old expression. The unused usings simply go. Sibling files are getting the same cleanup, so I'll check the rest of the nodes for leftover references.

The notice text and the copyright years stay exactly as they are. Only the source of the version number changes. The new test builds a ByonicPsmValidatorNode, calls OnParentNodeFinished with a PreviewNode parent and a Psms result, and checks that exactly one ProcessingFinished result reports Psms with the parent as sender. That only works once this file compiles cleanly, so it is the check that matters here.